The far portrait code in NpcLookController no longer compiles. The portrait model now exposes its shared body and head materials under different names, and the old references break the build. The portrait should keep working as before: it is built on the model's own materials from the Want values, and the NPC's live materials are left untouched.

The far-portrait routine gets the body and head materials from MainManager.PassPortImageCamera.PassPortImageModel as MatBody and MatHead. It then sets skin colour, hair texture and the other Want-based properties on them. PassPortImageModel is now a plain MonoBehaviour with public MaterialBody and MaterialHead fields, and its summary says these materials are shared by every portrait and callers set all their properties first. The old field names no longer exist. The fix is to read the new fields. The local variable names MatBody and MatHead can stay, so the rest of the routine needs no edits.

The sharing rule affects correctness. Every property this routine writes has to be written each time, or values from the previous NPC's portrait will carry over. The assignments after the head colour should probably be checked for that. Other callers of the portrait model likely need the same rename. I can't confirm that from here, so I'll search the project for them. A test should render far portraits for two NPCs with different hair and skin back to back. Each sprite should reflect only its own NPC's Want values, and the NPC's live materials should be unchanged.